The draft queue form keeps a static array of the column keys of a pending-draft row and names it `Keys`. Inside a Windows Forms form, that name hides the framework's `Keys` enum. Any key handling in this form, such as reacting to Escape or Enter, would then resolve to the string array and fail to compile unless every use is fully qualified. The name also reads like keyboard keys rather than row column names. I want the array renamed so the enum is usable again and the purpose is clear, with no change in behaviour.

The form declares a static readonly string array, `Keys`, that lists the thirteen columns of a PendingDrafts row in order, from "ID" to "ALOCAT". `Sample()` zips each test value array against it by position to build the dictionaries that feed `Table` and then `DocumentLists.Payments`. Nothing is wrong with the data. The problem is the identifier. `DraftQueueForm` is a form, so it probably has `System.Windows.Forms` in scope. In C#, simple-name lookup finds a class member before a type from an imported namespace. Inside this class, `Keys.Escape` or `Keys.Enter` would therefore bind to the string array and fail to compile. The enum stays reachable only through a full qualification or a using alias.

I could leave the field alone and qualify the enum, or add a using alias, wherever keyboard code is needed. That pushes the friction onto every future edit and leaves a misleading name in place. Renaming the one private field is cheaper and local. I'm choosing `RowKeys` because it says what the array holds: the keys of a row, in its column order. That matches the doc comment above it, which can stay as it is.

The edit is small. There is the declaration itself, plus the one use I know of, in the `Sample()` projection. Before finishing, I still need to search the rest of the class for other references to the old name, for example in column-hiding or Apply logic. Any I miss would, once the field is gone, resolve to the enum and fail to compile rather than silently change meaning, so the compiler will catch them. The array's contents and order must stay exactly as they are, because `Sample` pairs them with values by position.

A test should pin down that `Sample()` still yields two rows. Each row should have a dictionary with the same thirteen keys, mapped to the same values as before, such as "ID" to "7" and "PARTENER" to "ȘOIM EXEMPLU SRL" for the first row. The test should also check that the resulting table loads into the grid unchanged. If possible, I'll add a compile-level check that the enum resolves inside the form, such as a key comparison.